The GUI code hardcodes the 480×320 native screen size as magic numbers in many places: text box measurement, message box creation, alignment rectangles and height limits. Changing the base resolution means hunting down every literal. Every such use should come from one shared definition, so the native resolution can be changed in one place.

In this file, before a title and description are set, each text box gets a width of 480f scaled by ScaleX and a height of the literal 320 scaled by ScaleY. FitSizeToContents then shrinks it to the text. The large height is only a measuring box, but tying it to 320 couples it to the current screen height. The same 480/320 pattern appears in the button text hack, the generic text box FitSizeToContents, MessageBox creation and its height cap, the overlay centring, and the prize text boxes. So the fix belongs in BF_GUI.GUI as integer NATIVE_RESOLUTION_X/Y values that all call sites read, rather than a local constant per file.

Here I'm replacing only the height literal and leaving the 480f width alone. The width is a deliberate layout width for this panel, not "screen width", though it happens to match. Elsewhere the widths that mean "full screen" switch over too. Places that use the value unscaled, such as Create(new Rectangle(0, 0, 480, 320)) and the MessageBox height check, must stay unscaled. A test should confirm that layouts and text wrapping at the current resolution come out unchanged.